Several test classes each carry their own copies of the same small helpers: a short random suffix for unique names, "first value of a query as text", inserting a department, inserting a person with a role, and building a one-sheet Excel workbook for import tests. The copies have drifted apart in suffix length, person columns, default password and workbook contents, so fixing or extending one does nothing for the others. The leave-setup tests should use one shared set of these helpers, behaving exactly as before, so that every test class seeds data the same way.

In the leave-setup test class, U() takes the first 6 hex digits of a new Guid. Menu and HdId call Site.Scalar(...).ToString(). Person inserts a row into t_system_person with only per_id, per_name, pwd 'pw' and work_time, then gives it a role by looking up the 'common' entry in t_system_baseinfo. Xlsx writes a complete workbook: content types, package rels, workbook, workbook rels and a sheet of inline strings, HTML-encoding each cell. The organisation and statistics tests keep their own versions of the same ideas. Uid there is 8 digits. The Xlsx in the organisation tests leaves out content types and cell encoding. The two NewPerson versions set different columns and take the department as an int in one and a string in the other.

I'm moving all of these into Site, since every test class already calls it. Site gets Uid (8 digits), Id (Scalar to text), NewDept, a widened AddPerson, and Xlsx. This class then calls those and drops its private copies along with the System.IO, System.IO.Compression and System.Net usings they needed. I could have kept one class's helpers and had the others reference it, but Site already owns Exec and Scalar and is not tied to any feature, so it is the neutral home.

AddPerson needs the most care. The current Site.AddPerson takes a required name, a role code string, and password "1". The new one takes a role id (1 system, 2 manager, 3 common, 0 none), password "pw", name defaulting to the per_id, a department defaulting to 1, manager fields, and an optional workTime. Its default matches this class's Person: name equal to id, password 'pw', common role. It also now fills sex, dept_id 1 and empty manager fields. The old Person left those unset, and probably none of the leave tests depend on that. One assumption is new: the common role has id 3, where the old Person looked it up by info_code. The annual-leave test uses Person's work time, so those calls become AddPerson(..., workTime: ...). Callers of the old AddPerson signature in other classes still need a look and will have to move to the new parameters.

The shared Xlsx is the leaner organisation-test version. It writes no [Content_Types].xml or package rels and does not HTML-encode cell text. The organisation tests already import through it, so the site's reader probably accepts it. The cells in this class are digits, dates, Chinese names and a Uid-based id, with no & or <, so dropping the encoding changes nothing here. I still need to check that the sheet-name check gets the name from workbook.xml, because the negative test relies on a sheet named "假期" producing "Excel工作表名称必须为‘sheet1’".

Suffixes grow from 6 to 8 characters. That only lowers the chance of collisions, and none of the names here has a length limit that I know of. The temp file loses its "leave" prefix, which does not matter.

Verification: the existing tests in this class should pass unchanged. Specifically, the import still creates entitlements for the two seeded people and rejects the unknown "nobody" row. The annual-leave bracket still reads each person's work_time. The wrong sheet name still gets its alert. The home-page entitlement test still sees a person who can log in with the common role. The organisation and statistics tests should also pass on the shared helpers.